When a single-file patch is applied, a hunk line that begins with "---" or "+++" is always thrown away as file-header noise. A removed line whose content starts with "--", or an added line starting with "++", is therefore lost, and the hunk comes out wrong. Such lines should be kept as real changes.

The hunk parser currently skips any line starting with "---" or "+++" once a hunk is open and not yet `Complete`, because it assumes these are the file header. That holds for the header itself, but inside a hunk a line reading "---foo" is just a removal of "--foo", and "+++bar" adds "++bar". Dropping them leaves `current.Before` or `current.After` short, so the hunk either never completes or is misapplied. Markdown rules, SQL comments and `++i` are realistic contents that trigger this.

I could stop skipping these lines altogether, but then a header for a following file section would be read as removed or added lines in an unfinished hunk. The hunk's declared counts already decide this. If `Before.Count` has reached `OldCount`, a "---" cannot be a removal, so it must be header. Likewise "+++" is header once `After.Count` reaches `NewCount`. Otherwise the line counts as a change. A test should check that "---x" and "+++y" inside a hunk with room left are kept, and that a trailing header after a full side is still skipped.